A FormattedResult is an empty marker today. It cannot say which input source it came from, and it cannot hold the pages read from that source. Readers and link resolution need a loaded document to carry its origin and its pages, so that embedded documents and jumps within a document can be traced back to their source.

FormattedResult has no members and only a parameterless constructor. Links, labels and legend entries point at one only for identity. GotoPair compares by its label and its source, so two separate FormattedResult instances already count as different documents. I am giving FormattedResult a constructor that takes the ImageSource it was read from. It exposes that as Source, and it also exposes a Pages list for the readers to fill. I am not adding a settable property and keeping the empty constructor, because the source is fixed once the document exists.

With that constructor in place, every `new FormattedResult()` has to be updated, and that includes this test. Passing null keeps the test about identity. Equality should stay reference-based and not depend on Source, so two results built with null must still differ. GotoPairsCompareBySourceAndLabel already checks this with `new FormattedResult()`, and it should keep doing so. Other call sites in readers probably need a look as well.